Reporting a chat message from the chat overlay requires knowing its server message ID, which a player (or a test driving the UI) never sees. Reporting should instead target a message by its shown line, counted from 0, and work only while the global channel is displayed.

Today ReportMessage takes a messageID and only checks that some message in the GLOBAL channel carries that ID before opening the confirmation dialog and running ReportGlobalChatMessage. The caller has to supply an internal ID, but what the overlay shows is lines of text. A scripted call such as "call ChatOverlay.ReportMessage" with a line number from the messages text has no way to get the ID. So I will take the line index and resolve it to a Message with ElementAtOrDefault on the global channel's messages. The report then uses msg.messageID.

If the overlay's current _channel is not GLOBAL, or the index is out of range, msg is null and nothing happens. That keeps the rule that only global messages can be reported, and it replaces the existence check. I am assuming the shown lines line up one-to-one with GetChannelMessages(GLOBAL). A multi-line message would break that, and it needs a look. A test should send a message, report the last shown line, check the dialog's report text, and confirm after OK that reportGlobalChatMessage is performed.